The language setting is handled through bare numbers. The first-start code maps the input language to 1 for German, 2 for English, 3 for Czech and so on up to 10 for Polish. The registry read falls back to 1, and the help-file choice tests for 1 and 2. Readers have to keep the numbering in their heads, and a typo would pick the wrong language without any warning. The language values should be readable by name at each of these places. Behaviour must not change: the same numbers go to and from the registry, and the same help files open.

At the moment `LANGUAGE` is read from the registry with `rk.GetValue("LANGUAGE", 1)` and cast to int. On the first start it is set from `InputLanguage.DefaultInputLanguage`'s two-letter code through a switch that assigns 1 to 10 and falls back to 2, and the result is written back with `writeRegistryDWord`. The help handler later opens `Service6020de.chm` for 1, `Service6020en.chm` for 2, and the general file otherwise. Nothing is broken. The problem is that the meaning of each number lives only in the case labels and a couple of comments.

I want named integer constants (`SpracheDeutsch`, `SpracheEnglisch`, `SpracheTschechisch` and the rest) with exactly the current values. I am not using an enum because `LANGUAGE` is an int that goes straight into `writeRegistryDWord` and comes out through an int cast. An enum would mean casting at every boundary and probably touching every other place that compares `LANGUAGE`. The stored value is a persisted DWORD, so the numbers cannot shift: existing registry entries must still decode to the same language. The constants need to be declared where this class can reach them, and the values have to match one for one. I also need to check other places that compare `LANGUAGE` to a literal and decide whether to convert them too. The existing comments still talk about "2" and "languages 1 and 2". They remain true, but they would read better in terms of the names.

A test should pin down the behaviour, not the spelling. Each listed ISO code must produce the same integer as now, and an unlisted code must produce 2. A missing registry value must read as 1. Values 1 and 2 must pick the German and English help files, and anything else must pick the general file. Alongside this, I am removing unused `Process p` locals and redundant `(double)` casts elsewhere, which changes no behaviour.